Tapping the back button while the dialogue log is already at its first entry throws an exception. The index goes negative and the log lookup fails. At the first entry, a back tap should do nothing and leave the view on that entry instead of erroring.

Today BackButtonTouched saves the live portraits on the first back tap of a run. It then broadcasts CurrentIndexModifierMinus from transform.root, and that broadcast also reaches this component's own handler, so CurrentIndex is already decremented by the time showLog runs. When CurrentIndex is 0, the decrement makes it negative and the lookup inside showLog throws, as the existing comment says.

I'll put a guard at the very top of the method that returns when CurrentIndex is 0 or below. That skips everything: the portrait save, the broadcast, and showLog. Clamping inside showLog would not be enough, because the broadcast would still have decremented the counters in every receiver. Returning early is different: no portrait state is touched and no other listener's index changes, so nothing drifts out of step. I'll reword the comment to say the tap is ignored at index 0.

A test should tap back at index 0 and check that no exception is thrown and the index stays at 0. It should also check that a back tap at index 1 still moves the view to entry 0.